The web service wrapper stores return values in local variables that are never read. One example is the result of checking a file in or out. This raises unused-variable warnings and clutters the code. The goal is to drop these dead assignments and keep the behaviour exactly as it is today.

In the list update path, the result of service.UpdateListItems goes into resultNode, and resultNode is returned straight away. I can return the call itself. In the check-in and check-out paths, the bool from service.CheckInFile and service.CheckOutFile goes into a local called result that nothing reads. Probably the compiler warns about it. The imaging upload wrapper in another file does the same with the node from Upload, so I want to clean up both places in one pass. Nothing here changes control flow: each call still runs inside the same try block, and exceptions still reach the existing catch handlers.

I could start acting on the returned bool instead. That would change behaviour, and this is meant to be a cleanup only, so I discard the values. No new tests are needed. Existing tests should still show that UpdateListItems returns the service's node unchanged and that check-in and check-out exceptions are handled as before.